When a station's supervision system executable has not been built yet, the command for deploying only changes to that station should be unavailable, just as full deployment already is. Right now initializing that changes command can fail instead. The UI should offer neither option until there is something to deploy.

The existing test only covers DeploymentGroup: with no built executable it expects IsEnabled false and a null DeploymentOption. The changes variant, DeployChangesGroup, is never exercised in that state. In a command's Initialize, the context comes back from DeploymentBroker.Instance.GetDeploymentContext, and the code then reads deploymentOption.Deployable directly. If the broker returns no context at all when nothing is built, which is probably what happens, that dereference throws rather than leaving the command disabled.

I'll make the guard null-conditional, checking deploymentOption?.Deployable, so a missing context behaves like one with no deployable and DeploymentOption stays unset. That is the smallest fix, and it avoids changing what the broker returns. The broker may serve other callers. I'll extend the test to build both groups against the same station and service type, and assert that the changes group also reports IsEnabled false. I still need to confirm that IsEnabled really follows DeploymentOption in both groups.